If a main quest is requested while the quest description popup is already open, the UI ends up locked. Taps and the Escape key stop working, so the player cannot close the popup. Asking for a quest this way should leave input unlocked and the popup dismissible, as it normally is.

In ViewTiny_QuestDes, the path that shows a quest first checks `Running`. If the view is already running, it logs a message and leaves the coroutine with `yield break`. Earlier in that flow the view mask has probably already been locked so the opening animation can run. The early return skips `In()`, and with it whatever normally releases the lock. So the view stays on screen and `ViewMask.IsLock` stays true. The smallest fix is to call `ViewMask.Instance.Lock(false)` just before `yield break` in that branch. I could reorder the method so it checks `Running` before it locks, but I still need to confirm where the lock is taken, and the explicit unlock is local and low-risk.

The test boots past the lessons, opens a daily quest's description, and then calls `ShowMainQuest` directly while the view is up. After a short wait it asserts that `ViewMask.IsLock` is false. It then sends Escape and checks that `ViewTiny_QuestDes` is gone from the screen, which proves input really works again.